During Ponto account synchronisation, an account whose expected authorisation expiry date is missing makes the whole sync fail, and the remaining accounts are not processed. Accounts without an expiry date should be added or renewed normally, not abort the run.

At present the Add method on the Ponto accounts collection takes a non-nullable DateTime expirationDate. The sync code reads AuthorizationExpirationExpectedAt.Value.DateTime both when it renews an existing account and when it adds a new one. When the service gives no expected expiry, reading .Value throws. The sync's catch turns that into a false return, so one account without an expiry stops every account after it. Guarding only in the caller would force me to invent a placeholder date, and a fake date would later look like a real expiry. So I make Add's parameter DateTime? and document that a null stores no expiry.

The add call then passes AuthorizationExpirationExpectedAt?.DateTime. On renewal, I keep the stored date when the new value is missing. I still need to check that the row's ExpirationDate property and its column accept null, and that anything reading the expiry handles a missing value. A test should sync a batch in which one account has no expiry date. It should check that the account is added with a null expiry, that a renewed account keeps its previous date, and that the later accounts are still processed.